In the model window, the Graphs tab does not reliably list the graph definitions stored in the model's Line.asg folder. This is most visible when the user leaves the tab and comes back. Opening the tab should show every graph the model's graph collection holds, such as one named "Flow". Returning to the tab later should show that list straight away, not an empty or hidden list view.

The Graphs tab in APModelForm fills its lvGraphs list view the first time the tab is shown. It loads the definitions on pool threads and only makes the list visible once loading finishes. The trouble is probably in how that state is kept across tab switches. The second visit likely restarts the load, or leaves the list hidden, or drops items. So a user who goes to Details and back can end up without the graphs. My plan is to keep the loaded result and the list's visibility on the form once the first load completes. A later selection of tabGraphs should then show it at once instead of reloading. I prefer this to loading synchronously on the UI thread, because the background load keeps the window responsive for models with many graphs. The exact loading code in the form still needs a look before I change it.

The test writes a "Flow" graph through APModel's Graphs collection and opens the Line model window. It selects tabGraphs, then tabDetails, then tabGraphs again, pumping Application.DoEvents for up to 20 seconds while waiting for the list to appear. It then asserts that lvGraphs is visible and holds exactly one item, "Flow". That pins down that the list is visible and holds "Flow" after the return, but not that the first load is async or that the redisplay is immediate, since the return visit also waits up to 20 seconds.